Characters who are not busy are checked against several different names for the same state: FREE, AVAILABLE, IDLE, and in one place a differently named enum. The project is settling on one name, NORMAL, for a character who is not busy. The training screen must use it too, so that trainable recruits are still recognised and the busy message still shows at the right times.

In TrainingLineUI, UpdateUI blocks training when the character's state is not Character.CharacterStates.FREE. It also blocks training when the cost (TrainingsCostMultiplier times level plus one) exceeds the hub's gold, when the level is at or above MaxLevelTraining, or when LevelUpReady is set. SetText starts with the same FREE test to choose the busy message. Other screens compare the same idea against AVAILABLE or IDLE, and HintsUI uses a differently named enum, CharacterState.IDLE. The not-busy value is being settled on as NORMAL, so the FREE references probably no longer match the enum and need to move.

I only replace the state constant and leave the order and the other conditions alone. The comments require UpdateUI and SetText to test the same conditions in the same order, so both comparisons must change together. Otherwise a row could be greyed out without a matching reason, or show the wrong one. The filter in TrainingsGroundTrainingGroupUI, the assignment window and the hints should compare against NORMAL as well, so every screen agrees on who is free. A test should cover two cases. A NORMAL character with enough gold, below the cap and with no pending level-up can be trained. A character in any other state gets the busy message first, even if they also cannot afford the training.